The dialog that offers to leave the app for the Pelnono website casts its button handlers explicitly to System.EventHandler<DialogClickEventArgs>. This adds noise and hides what the handlers do. The code should read cleanly and behave exactly as it does now.

Today the positive and negative buttons of the "coming soon" internet dialog take lambdas that are each wrapped in a cast to System.EventHandler<DialogClickEventArgs>. The positive one parses Settings.PelnonoWebsite, builds an ActionView intent and calls StartActivity. The negative one is empty so the dialog simply closes. The casts probably exist because an overload could not be chosen, but the builder's SetPositiveButton and SetNegativeButton taking a resource id and a handler should accept a bare (o, e) lambda. The extra parentheses just clutter the call chain.

I drop the casts and their closing parentheses and keep the lambda bodies and the Create().Show() chain unchanged. This matches the cleanup going on elsewhere, such as the redundant View cast and the raw status integers. The risk is ambiguity between overloads. If the compiler accepts the plain lambdas, behavior is identical, including StartActivity throwing when no app handles the intent. A check that the dialog still opens the site and that back dismisses it is enough.